The "recall" or "dock" command with no drone number always sends the return order to the lowest-id active drone, even when that drone is already docked. The order is then wasted while a drone still out stays out. Recall should go to a drone that is actually away.

In PilotView, a two-word command whose second word is "recall" or "dock" (case-insensitive) returns "No drone available." when the active array is empty. Otherwise it submits an Op.Return command for active[0]. The comment says this is the lowest-id active drone, so the array is probably sorted by id. Nothing checks whether that drone is already docked. If drone 0 is sitting in its bay, the recall is spent on it and an undocked drone never gets the order.

I will pick the first entry in active whose Docked flag is false. If every drone is docked, I fall back to active[0], so the command still does something and the reply text stays the same. FirstOrDefault with a null-coalescing fallback is enough and keeps the lowest-id ordering. This assumes the elements are reference types; if they turn out to be structs, the fallback would need another form. A test should cover three cases: the first drone docked and a later one out, which should target the later one; all drones docked, which should target the lowest id; and no drones, which should still give the "No drone available." message.